In the Android renderer that inspects the toolbar's drawer-arrow button, the variable names (myBool, test, mnu, detalhe) say nothing about what they hold. The logic should read clearly, using descriptive Portuguese names that match the domain, without changing behavior.

Inside the loop over the toolbar's children, when a child is an ImageButton whose Drawable is a DrawerArrowDrawable, the code takes Application.Current and casts its MainPage to MasterDetailPage. It then counts the Detail page's navigation stack and sets a flag to true when the count is greater than 1. The names hide that meaning. "test" is a throwaway temporary. "mnu" is really the master-detail page. "detalhe" holds a page count, not a detail. "myBool" actually means "there is a previous page to go back to". I rename them to masterDetail, paginasDetalhe and temPaginaAnterior, and I inline the Application.Current temporary.

This is a pure rename, so the comparison must stay "> 1". The `as` cast can still yield null and then dereference, just as before. The flag is still computed but apparently not consumed here, which probably needs a look later. A test only needs to confirm that the flag is true exactly when the stack holds more than one page.